RIAppService is declared in several files that disagree: some declare it as a plain, non-partial class deriving from WholesaleBusinessAppService, while this file declares it partial with the same base list. The parts cannot merge, and the same members are defined more than once. The service must compile as one class with no duplicate members.

Two other files each declare RIAppService as a full, non-partial class with the WholesaleBusinessAppService generic base. This file declares it as a partial class with that same base. Non-partial declarations of one name cannot combine with each other or with a partial one, so the build fails. I am settling on one declaring part: the main service file keeps the base type and becomes partial. Every other part, including this one, drops the base list and is just partial. Repeating an identical base list is legal, but keeping it in one place means it cannot drift. UOAppService and SOAppService get the same cleanup.

This file also defines GetValidBasePrice. It reads "supplyNo" from queryParams and passes it to GetBasePrice. UOAppService has a near twin, and that copy uses a plain string cast instead of the cast through dynamic. I am removing this copy as part of the de-duplication. Before that, I need to confirm that another part of RIAppService still supplies GetValidBasePrice. If none does, callers that reach it, probably by name or through a proxy, would break. A build plus a check that RI price lookup still resolves supplyNo are what a test should pin down.